The Soldier mod's tuning numbers are scattered as bare literals across the plugin's hooks, the skill states, the config defaults and the language strings. The same value, such as the 7.5-second death resist duration, the 1.5x Buff Banner attack speed or the 90-second affix steal, is typed separately in gameplay code and in the tooltip text. Changing a balance value means hunting down every copy, and a missed copy leaves descriptions that disagree with actual behaviour. Each balance number should be defined once, so gameplay and descriptions can't drift apart.

Right now the plugin hardcodes every balance number where it is used. RecalculateStats multiplies move speed by 1.5 for the conch buff, adds 25 armor while rocket jumping, 1.5x attack speed for the buff banner, 200 armor for battalion's backup, and applies the whip buff's 1.5 speed, +0.5 attack speed, +30 crit, +1 jump and 1.25 damage. The keyword strings interpolate their own literals: {7.5f}, {30f}, {1.25f}, {90f}, {5f}. Those are copies. Nothing ties the death resist tooltip's 7.5 to the 7.5 passed to AddTimedBuff for deathResistActive, or its 30 to the deathResistCooldown timer.

The cause is simply that there is no shared home for these values. The same pattern shows up in the Mantreads landing hook (30 and 60 m/s thresholds, 15–40 damage lerp), the Zatoichi logic (5x shared-affix damage, 0.05 and 0.4 heal fractions, 0.5 overheal-to-barrier, 90-second steal), bazooka burst (1.5 + 0.5 per extra stack, 1-second debuff), reserve shooter (10% stun roll, 5-second death mark) and conch lifesteal at 0.2. The skill states, the config default for stomp radius, the rocket splash falloff and the Buff Banner description carry their own literals as well.

I'll put these in a single static class of named values, StaticValues, and reference it everywhere: hooks, skill states, config binding and language tokens. An alternative would be pushing all of them into BepInEx config entries the way the stomp radius already is. That makes every number user-editable and means every tooltip must read config at token-registration time, which is far more surface than I want. Constants give one source of truth without changing behaviour. The stomp radius keeps its config entry. Only its default and the fallback when the entry isn't bound come from the shared value.

Edge cases need care so behaviour stays identical. The whip attack speed bonus is additive while the motivate tooltip says "{50f}%". I leave that literal in the tooltip rather than deriving it, since the stored value is 0.5. The 20% steal and execute chances also stay literal in the tooltip for now, and the gameplay roll still uses 20f. The mini-crit 1.5 multiplier gets its own name distinct from the buff banner's 1.5, even though they share a number today. The whip's squared radius becomes the radius squared rather than 25 so the named value is a radius. The jump bonus must stay an int because maxJumpCount is an int. I also drop the odd {""} suffix after "jump" in the motivate text. Interpolated floats still format with the current culture, so the comma-versus-point issue noted beside the Buff Banner description remains; I'm only updating that comment to stop naming the literal.

Elsewhere, the melee skill states (shovel 1.5 and 25 for the jumping crit, katana 5, whip 2), the shotgun and reserve shooter damage coefficients, the rocket splash minimum of 0.6, and the whip buff's 40-second duration and ally radius all switch to the shared values. The config description's "Default:" text should read the same constant it binds with.

For verification, I want checks that every named value equals the literal it replaces, so nothing changes in play: death resist 7.5/30, whip buff numbers, bazooka 1.5 and 0.5, Mantreads 30/60 and 15/40, katana heals. Each keyword and description token should still render the same numbers as before under an invariant culture.